The map library builds default map areas in two separate places: when it reads a grouped map shape's items, and when a shape has no matching stored area. Each place repeats the same rule: a value that is either random from 0 to 100 or zero, no label, and the value shown as text. The same code also repeats the filter for title, storage, label and ignored shapes. Both copies need to be kept in step by hand. I want one definition of what a default area looks like and which shapes count as areas, so the two paths cannot drift apart.

Today the loop over pptShape.GroupItems skips any item whose name matches TITLE_SHAPE_PREFIX, STORAGE_SHAPE_PREFIX, LABEL_SHAPE_PREFIX or IGNORED_SHAPE_PREFIX. It spells out all four IsPart checks inline. There is already an IsAreaShape helper further down that negates exactly those four checks, so the inline condition duplicates it. For every item that passes, the loop picks a value with Random.Next(0, 101) when randomizeValue is set, or 0 otherwise. It then constructs a PuMapArea with the shape name, that value, an empty string, and the value formatted with CultureInfo.CurrentCulture. The later path that runs when area is null builds a PuMapArea with the identical two-line recipe.

I'll swap the inline filter for IsAreaShape and move the construction into a small private static factory next to IsAreaShape that takes a name and randomizeValue. Both call sites then reduce to one call. I prefer a factory over, say, a second PuMapArea constructor, because the randomization depends on the class's shared Random field and belongs here rather than in the model type. Flipping the loop from skip-then-add to add-when-area is only a matter of structure, and the set of included items stays exactly the same.

Behaviour should not change at all. The range stays 0 to 100 inclusive, zero is used when not randomizing, the label stays empty, and formatting stays culture-dependent. A test should check that title, storage, label and ignored items are still excluded. It should also check that a default area has value 0 and text "0" with randomizeValue off, and a value within 0 to 100 whose text matches when it is on.